Enabling all simple fields on a form re-enables fields that were deliberately disabled at design time. Disabling them all also changes their stored design state. Both operations should affect only the run-time enabled state, so design-time choices survive a disable/enable cycle.

Right now EnableAtomicCompons sets field.Enabled = true on every non-filtered field, and DisableAtomicCompons sets field.Enabled = false on every field, filtered or not. As the new doc comment will say, the Enabled setter changes the field's design-time state as well as its run-time state. So a field that was disabled in design ends up enabled after the form-wide enable, and the form-wide disable overwrites design state too.

I'll stop going through Enabled. Instead I'll set the run-time brabevexEnabled flag and call Enable() or Disable() directly. On the enable path I'll only do that when field.CanChangeEnabled is true, which presumably reflects the design-time setting and probably needs a look or an addition elsewhere. The disable path will now skip filtered fields, to match the enable path. Paint() still runs for every non-filtered field in the enable method and for every field in the disable method. A test should disable and then enable a form holding a design-disabled field, and check that the field stays disabled while the other fields toggle.